In the item tweak code, the local variable that holds the Adamantite Pickaxe is named `chiefAxe`, which suggests a different item. That makes the Chunky Hammer adjustment confusing to read. The variable should be renamed to match the item it holds, with no change in behaviour.

In `Apply`, the code looks up "Adamantite Pickaxe" through `manager.GetItemByName` and stores it in `chiefAxe`. The only use is in the "Chunky Hammer" case. There, after the hammer is made a Pickaxe type with `resourceDamage` 50, it copies `tier` and `attackTypes` from that item when the item is not null. The name probably comes from confusion with the Chief items, such as "Chiefs Spear" further down. It makes a reader think the hammer inherits stats from a chief weapon when it actually takes them from the adamantite pickaxe.

I'll rename the variable to `adamantitePickaxe` at its declaration and at all three uses in the null check and the copies. This is a pure rename: the lookup string, the null guard and the copied fields stay the same. So the Chunky Hammer's tier and attack types still match the Adamantite Pickaxe, and behaviour doesn't change. The variable is local to `Apply`, so nothing outside this method needs to change.